Several shared fields have misspelled or unclear names, and they confuse anyone reading the code. On MusicVO these are `progess` and `musicmuisc`. On StaticData they are `corret` and `typediffculty`. Some constants and local path fields elsewhere are also named oddly, for example `prefect` and `lockmusicUlrmp3`. Please rename them to correctly spelled, self-explanatory names throughout the project so that searches and reading work as expected. Behaviour must not change at all: the same values get stored and read in the same places, including the "progress" key in the music config dictionary and the assertions in the game tests.

The main fields involved live in MusicVO: `progess`, which defaults to -1, and `musicmuisc`, a bool. The others are on StaticData: `corret` and `typediffculty`. In PracticeSong, `progess` holds the parsed "result" value from the server list. It feeds `infoPanel.SetActive`, where -1 is the fallback when `nowIndex` runs past `cellList`, and it goes into `nowMusicConfig` under the key "progress". `musicmuisc` is set to true on every VO this class builds, including the return-to-parent entry. When it is false, the select path appends the cell id to `StaticData.selectMusic`, and the return path splits `selectMusic` on '|'.

The misspellings are only part of the problem. `musicmuisc` is also unclear in meaning: from its use it marks whether an entry belongs to the music list as opposed to a folder level. So `inMusicList` describes it better than a plain spelling fix would. `progress`, `correct` and `typeDifficulty` are simple corrections. I'm renaming the fields rather than adding properties that alias the old names. These are plain public fields on a value object and a static class, so a clean rename carries no cost. Keeping aliases would leave the bad names searchable and open to use.

Because these are public members, every reference has to move at the same time or the build breaks. That covers ItemThreeLevel, which also builds a MusicVO and has its own `lock*` path fields. I'm renaming those to `localPicUrl` and similar, since they hold persistentDataPath locations, not locks. It also covers MusicGameManage, which increments `corret`, and PracticeResult, which resets it in OnDisable and has the `prefect`/`prefectScore` constants. The GameTests assertion reads `StaticData.corret`, so it needs updating too. Other files probably still reference these names, so I'll search the whole project before finishing.

Edge cases are about not changing values. The -1 default on `progress` must stay, because the info panel relies on it. The dictionary key "progress" is already spelled correctly and stays as it is. Only the field it reads from changes, so anything reading the config is unaffected. Serialized Unity data is the other risk. MusicVO fields may be serialized, and if any asset or saved data stores `progess` by name, that value would be lost silently. It still needs a look, and FormerlySerializedAs would be the remedy if it applies. The Debug.Log of the selected difficulty keeps printing the same value under the new name.

For tests, the existing GameTests assertion on correct, miss and Maxcombo (3, 1, 2) should still pass after the rename. That confirms the counter is still incremented in both hit cases and read back correctly. A compile of the whole project is the real check that no stale reference remains.